Configuration file batches need to keep their panel configuration settings in the database as text and read them back later, for example to find a panel's newest settings. Today the settings have no stored text form, and dialing plan items could come back as the wrong kind.

PanelConfigurationAttributes is currently a plain data holder: mobile operators, DialerData and the other settings, with no way to turn itself into text. The batch code that stores a configuration file batch's content, and later reloads it to answer GetPanelConfigurationAttributesForPanel, needs one agreed text form on both sides. Plain JSON is not enough, because the dialing plan items are probably declared through a base type or interface. Plain deserialisation would either fail or lose which concrete item each one was. I will keep the settings inside the class itself so that writer and reader cannot drift apart.

I will use Newtonsoft with TypeNameHandling.Auto, not All. Auto writes the type name only where the runtime type differs from the declared one, which keeps the stored JSON mostly plain. The load method is an instance method, but it returns a new object and does not fill this one, so callers must use the returned value. How an empty or missing database value behaves still needs a look at the callers. A test should round-trip settings that hold several kinds of dialing plan item and check that each comes back with its concrete type and its values.